The active-events list no longer builds against the current version of the fire-panel API library. That library has renamed the members of its event-group, event-class and tri-state enums to upper-case names that match the cloud's own codes, so the screen's title selection and its event queries refer to names that no longer exist. Please bring the active-events view model in line with the new names. Each event group should still get the same localized title as before, and fetching and loading more should still return every class and not filter on any tri-state flag.

Right now ActiveEventsLVM picks its Title with a chain of conditionals on eventGroup. FireAlarms maps to "Alarm", Bypasses to "Bypass", EarlyWarnings to "EarlyWarning", Faults to "Fault", Gas to "Gas", Monitors to "Monitor", SupervisoryEvents to "Supervisory" and Tests to "Test". Anything else falls back to "Other". FetchAllCommand and the load-more command both call GetFireDeviceEventsAsync with EventClass.All and three Tristate.All arguments. Load-more passes nextId and then sets nextId to the last returned Id minus one. The library's enums now use different names, so none of these references compile.

The fix is a rename, and the main risk is pairing old and new members wrongly. Several pairs keep the same root word in upper case: ALARM, EARLYWARNING, FAULT, GAS, SUPERVISORY and TEST. Two are not. Bypasses becomes DISABLE, which fits the rest of the project, where the WebSocket category for bypass/restore is now WSDataCategory.DISABLE. Monitors becomes INFO. The localization keys stay "Bypass" and "Monitor", so the title text the user sees does not change even though the enum names do. I keep the keys as they are rather than renaming them to follow the enum, because that would only churn the translation files.

For the query arguments, EventClass.All becomes EventClass.ALL. Tristate.All becomes Tristate.UNDEFINED, which is the value the other view models now pass when a signable or signed filter is off. I am reading UNDEFINED as "do not filter". That is probably right, but it is worth confirming in the library, because passing a real FALSE there would quietly hide events.

Other callers now use named arguments (eventClass:, startId:) and no longer pass specialTest. My calls stay positional, so the parameter order of GetFireDeviceEventsAsync still needs a look. I need to check that the sixth through eleventh positions are still the bool, the event class, the group and the three tristates, and not some reordered set that happens to type-check. I could switch these two calls to named arguments, but I will only do that if the positional order turns out to have changed. The rest of the command logic stays as it is: clearing Events, the Successful and non-empty checks, and the nextId arithmetic.

A test should build the view model for each group and check that each one gets its expected localized title. It should cover DISABLE and INFO in particular, and confirm that an unlisted group still gets "Other". With a stubbed API, it should also assert that both commands send EventClass.ALL, the given eventGroup and UNDEFINED for all three tristates. Finally, it should check that a second load-more starts from the last returned Id minus one.